The comments in the General module's Int helpers are out of step with the rest of the program. Nearly every function carries a long English XML summary that mostly repeats its name and parameters, and the region titles are English too, while identifiers, messages and the rest of the code base are German. Comments should be German, short, and kept only where they say something the code does not make obvious, such as a special offset, a grammar or a case rule. Region titles should be German as well. Behaviour must not change. The same cleanup applies to the MDI frame and the Basis push buttons.

Today every public helper in this class, and several private ones, has an English XML summary. Examples are FiConnect, FiBeep, the error log functions AnkoÖffneFehlerdatei through AnkoZeigeDatei, the period helpers, and CiBestimmeMax. Most of these say no more than the signature: "Beeps and shows a FIBU message", "The Euro sign", "Writes one error line into the log and counts it". The region titles are English ("Error log", "Dates and periods", "Liquidity planning"). Everything around them is German: method and variable names, and the NLSTranslate texts such as "Die Reorganisation der Sachkonten gehört zur Finanzbuchhaltung…". So the comments are the odd part out, and they add little.

I could translate every summary one for one, but that keeps the noise. Instead I keep a comment only where it carries a fact a reader cannot get from the code next to it, and I write it as a short German line comment. The rest go.

These facts survive. ExecuteJumpListAction returns false because Chefinfo has no jump-list tasks. CifInitSpaltenEinzelmonat relies on the program start having set BUCH_Periode1_Str and the other month names. DateiPfad compares file names without regard to case, because callers build them with ToUpper(). One comment over FiPeriode_GetRel explains the pair: Rel is the period of a calendar month, Abs goes the other way. The SPALTE_* constants are groups that are summed for CifFunktionsSpalten. nArt 0 is the only kind Chefinfo asks for. CifSpaltePrüfeSpalte accepts either a function column by name or a formula over S1 .. S90, with the "(S2 - S3) / S3 * 100" example. The numbers in cif_auswertung and cif_darstellung start at 10001 because of the CIF offset. The catch comment in AnkoÖffneFehlerdatei, saying the later Open reports the failure, becomes German. The Ausdruck/Term/Faktor grammar summaries can go, since the three method names and their bodies already show the grammar.

The region titles become German: Fehlerdatei, Spaltendefinitionen der Spaltenaufbauten, Report, Datum und Perioden, Chefinfo-Tabellen, Liquiditätsplanung. Each #region keeps its #endregion, so the structure is unchanged. No statement, condition or signature changes. For example, FiPeriode_GetRel still returns ((int)nMonat - Jahresbeginnmonat() + 12) % 12 + 1, and SqlManipulationStrX still builds the same SQL. The work touches comments only.

One risk needs a look. If the project builds an XML documentation file with missing-comment warnings treated as errors, dropping the summaries on public members could break the build, so I need to check the project settings. IntelliSense hover text for these members also goes away, which is acceptable because the names are descriptive. The same style goes into the other files that change alongside this one. In clsMDIHera the class summary becomes a one-line German comment, the property and ribbon summaries are dropped, and the module-list comment is merged into one German line. In clsGlobalPushbutton both summaries go, and clsGlobalPbFrmEsc gets a German line explaining its cancel state.

Because nothing executable changes, a test has little to pin down. The solution must compile, with #region and #endregion still balanced and no comment accidentally swallowing code. The existing tests must pass unchanged. A quick check of a few outputs would confirm nothing moved: FiPeriode_GetRel and FiPeriode_GetAbs should invert each other for every month and start month, and AnkoGetEurosymbol should still return "€".